The exercise list in the user profile viewer is broken. Its view is never connected to the list it is meant to display, so no exercises appear. Adding, editing and deleting exercises appear to do nothing: a new exercise never shows up, edits are never saved, and confirmed deletions never happen. Also, after a user's profile is edited and saved, the main window's user chooser keeps showing the old name. The profile viewer should list the user's exercises, respond correctly to the add, edit and delete dialogs, and keep the main window's user chooser up to date after a profile edit.

In the build code, ExerciseView is created as a bare Gtk.NodeView with no store. Every later exerciseList.AddNode therefore fills a store that no view shows. The register-exercise code builds nvSportsActivity the same way, so I'll pass the store to the constructor in both places. I need to check that exerciseList (and sportsNode) already exist when the build method runs. If not, the view would get a null store.

The add, edit and delete handlers all test for ResponseType.Accept. The exercise dialogs and the confirm dialog most likely end with Ok, so those branches never run. I could change the dialogs to return Accept. But the viewer is the single place that reads these dialogs, so it is simpler to match what they return there. I'll check each dialog's button responses before relying on that. The profile editor does end with Accept once it has saved, so that test stays as it is. Inside that branch, besides UpDateUser, I'll call owner.UpdateUserList so the main window's chooser shows the new name. I still need to confirm that the owner has that method and that it is accessible. For deletion, I'll name RegisterExercise.ConfirmDialog explicitly, because it is unclear which ConfirmDialog the bare name resolves to from this namespace.

Edge cases. After an edit, the list is rebuilt rather than patched, so that stays consistent. On delete, the selected node is read a second time after the confirm dialog closes, which assumes the modal dialog leaves the selection in place. Cancel on any dialog must still change nothing. Tests should cover these points: the view's store is exerciseList; an Ok from the register dialog adds a row; an Ok from the edit dialog saves; an Ok from the confirm dialog deletes both the stored exercise and its row; Cancel does none of these; and an Accept from the profile editor refreshes both the viewer's labels and the owner's user list.